Patient records do not round-trip correctly through the patient form. A baby whose age was entered in months reloads as if the age were in years. A weight entered in grams is saved as pounds. The gender is read and set by list position, not by the item the user sees. Reloading a row can also leave the picture box pointing at a disposed image. Saving and reloading a patient should reproduce exactly what the user entered.

When a patient is loaded, the form fills in the age text but never restores the age unit. A patient flagged with ageInMonths therefore comes back showing the default unit. I set ageUnitComboBox.Text to the months label whenever ageInMonths is true. On save, weightInPounds is true for any weightUnitComboBox index except 0, so the grams option, index 2, wrongly counts as pounds. I change the test to index 1 only, so kg and grams both leave the flag false. Gender is positional in both directions: the form selects index 1 for women and reads any nonzero index as a woman. I match on the female label instead, finding its index through Items.IndexOf when loading and comparing genderComboBox.Text when saving. That keeps gender correct if the list order changes or more entries are added. I still need to check that genderUnitPresentedFemale and ageUnitPresentedMonths match the combo items exactly. If they do not, IndexOf returns -1 and nothing gets selected.

When a row is loaded, the current image is disposed but the Image property keeps the dead reference until SetNewImage runs. If that call fails or paints first, the control touches a disposed image, so I null the property right after disposing. Tests should check four round-trips: months stays months, grams does not become pounds, female reloads as female, and switching between rows with pictures raises no exception.